The avatar store window no longer lines up with the shared avatar and UI helper code it calls. Some calls do not match what the avatar controller and table helpers currently take. The part boundaries it uses for store slots and for the costume list disagree with the part that has no slot elsewhere in the same file. The set-icon lookup is passed a store tab instead of a view type. Please bring the window back in line so it builds, equip previews play the right motion, and slots and set icons map to the right parts. Keep its behaviour otherwise unchanged.

The store window builds a preview avatar in two places. Each calls AvatarFactory.CreateAvatar with a named isRenderTexture argument, hides the avatar, parents it, and places it at a fixed local offset. When a piece is equipped, the o and e parts trigger EquipMotion with 4 and 5. RefreshAllItemSlot maps a slot index to a part and shifts indices from part s upward. The set branch of the brand/icon check looks up a set param through GetAvatarCostumeParamSetIDAndNotEqualsView with ShopHelper.StoreSubTab.v. The equipped-ID list loop keeps an always-present place for parts below q.

Several of these no longer match the code around them. The render-texture parameter probably is not called isRenderTexture any more, so I will pass true positionally, which keeps the same meaning. EquipMotion needs its second argument; ExtendAvatarMagicObtain is being updated to pass string.Empty for the same 4 and 5 motions, and I will do the same so both windows behave alike. The view lookup takes a view value, not a store sub-tab. The right value is (int)ShopHelper.ViewType.NotViewSet, which picks the set param whose view is not the "not shown as set" one. I also have to reword the comment, which mentions "view v".

The part boundaries are the subtler issue. The list loop further down already skips t explicitly: it runs over 0 to 12 and continues on t. That is the part with no slot. RefreshAllItemSlot, though, shifts at s, so the slot numbering and the list disagree about which part is missing. I will make the slot mapping shift at t so both skip the same part, and update its summary comment. In the list, parts below a cutoff always take a place, and parts from that cutoff on appear only with pIncludeAll. The cutoff should be c rather than q. I am inferring this from where the optional parts probably sit in the enum, and the enum order of c and t still needs a look. If c came after t, the skipped t would fall on the "always" side, which is fine because the skip happens first.

I am not restructuring anything, for example by replacing the index arithmetic with an explicit part table. The window's other code and the base class probably rely on the current slot count and order. The smallest correct fix is to change the boundary value. The offset comment near the first CreateAvatar mentions the render-texture flag as one of the values kept in step with SetAvatarObject. Since the flag is now just a positional bool, I will trim that comment to the offset alone, which both creation sites still share. The offset and SetUIDefaultAvatarTransform stay as they are.

Other callers of EquipMotion and CreateAvatar across the project probably need the same treatment. ExtendAvatarMagicObtain is one of them. The remaining sites still need a look, as do any other users of the old s/q boundaries or StoreSubTab in view lookups.

A test should pin down four things. First, that the slot-to-part mapping never produces t, and that m and e slots stay non-clickable. Second, that the list with and without pIncludeAll has entries for exactly the expected parts, with empty strings for unequipped required parts. Third, that equipping o and e plays motions 4 and 5. Fourth, that a set item's icon comes from a set param whose view differs from NotViewSet, not from the clicked piece.